The employee order form no longer builds against the current data-model library. It calls UpdateData with an update-type name the library does not recognise, and a ComboBoxFunctions reference is probably ambiguous. Saving a new order and its dependent personnel rows should compile and insert as before.

The form saves the order through dm.UpdateData(UpdateType.OneRow) followed by ApplyChanges. In the nested try it does the same for persDm. Both calls write freshly created rows. The sibling forms name this same insert in several ways: InsertNewRecord, Insert, Inserting, BY_INSERT, onWrite. That suggests the library has settled on one insert member, and the scattered names no longer resolve. I will point both calls at the single insert mode. I won't add compatibility aliases to the enum, because that only keeps the drift alive. First I need to confirm that OneRow really meant "insert this new row" here and not an update of an existing one. The surrounding comments about the order being saved suggest it did.

ComboBoxFunctions probably now exists in more than one imported namespace. A using alias pointing at Talnovio.SystemFunctions keeps the existing calls bound to the intended class without renaming every use. The other forms get the same alias. A test should check that saving a new order inserts the order row and the personnel rows. It should also check that a failure in either try block still sets the "not saved" message.